The activities board code no longer builds against the current data and model libraries. It pulls in namespaces that are not available to it. It uses an enum member for the daily period, a type name for treatment types and a database-kind value that do not match what those libraries now define. It also assigns the row-display count through a reference that does not expose it. I want the board to compile again with unchanged behaviour: day view still built per interval, other periods per day, treatment names still resolved. That lets the board's data jobs run under the test suite against a local database.

Right now the board builds its grid by checking `_Params.ePeriod == ePeriod_t.Day` in several places. These include the cell generation loops that step `dtMin_Start` up to, but not including, `dtMax_End` by `_Params.iActvInterval` minutes, the start/end selection, the client name and VIP lookup, and the extras description. The setup method in the sibling file sets `ePeriod_t.Day` as the default. The period enum probably exposes the daily value as `Daily` now, so every one of these comparisons and the default have to move together. If I miss one, the build fails. Worse, if some other member happened to exist, that branch would quietly fall into the per-day path. I'm renaming only the member. The loop bounds and the strict `<` on the end stay exactly as they are.

The other breakages are of the same kind. The treatment lookup declares its result as `bxActivitiesTypes`, but `_DBInterface.ActvTreatTypes` returns what is presumably `bxActvTreatTypes`. I only need `.sDesc` from it, so retyping the local is enough. In the sibling file the MsSql status-filter branch compares against `eWhichDB_t.MsSql`. The enum probably spells it `MSSQL`, and that branch decides whether extras lines, reservation headers and lines are also checked for status 0, so it must keep matching the real SQL Server value. The `using` lines for `RalteRia.Data.Treatments`, `EzModel.Tiv.AccessRights` and `EZBrain.Tiv` here, and for `EzModel.Exceptions` and the Mofat fiscal protocol namespace next door, appear unused by this code. Dropping them removes dependencies the test project would otherwise need. I still need to confirm that nothing left in these files resolves a name through them.

The row-display assignment is the subtle one. The code sets `iRowDisplay` to `iQty` when there are no lines or three or fewer. Otherwise it counts forward while lines are non-empty and stores that index. The static type of `lstItem` probably no longer carries a settable `iRowDisplay`, while `BCActvBoardLineHeader` does, so I'll cast to it for the write. I considered changing the declared type of the list instead. But `lstItem` is read for many other members, and widening the change would ripple through the rest of the method. Two things need a look. First, every object in that list must really be a `BCActvBoardLineHeader`, or the cast throws at runtime. Second, a derived class must not hide `iRowDisplay` with `new`. If it did, writing through the base type would set a different member than the one later readers use.

The same renames are probably needed anywhere else in the board or its callers that still uses `ePeriod_t.Day`, `eWhichDB_t.MsSql` or `bxActivitiesTypes`. The database interface the tests use also has to implement the members the board calls, such as `ActvTreatTypes` and `ItemExtrasPriceList`.

A test over a local database should pin down several things. A daily request yields one cell per interval from the earliest start up to the end, excluding the end. A non-daily request yields one cell per day with both ends included. A row with three or fewer lines shows all of them. A row with more lines stops at the first empty one. The department id is reset to 0 on each setup call. A treatment id greater than 0 gives the treatment's description as its name.